Every master-lookup routine in the supplier class, and in the staff, postal-code, misc-name, department and common-utility classes, repeats the same steps by hand. Each one reads a DataTable, checks whether any rows came back, and then indexes into the first row. The pattern is noisy and easy to get wrong when someone adds another lookup. I want single-row lookups to read cleanly as "the matching row, or nothing", with no change to what each function returns or fills in.

Today fnc仕入先_get and fncSIIRE_Check each call fncSQL_Read, test dt.Rows.Count = 0 to return False, and then read dt.Rows(0). fnc仕入先_get copies every field in mfldData into a boxed copy of mudtSIIRE(0) with Convert.ChangeType. fncSIIRE_Check copies the name into mstrSIIRE_Name. The same three lines recur in clsTANTO, clsZIPMF, clsSNAME, clsBUMON and FncGET_MSG, and pfcGetSysdate repeats the read and the dt.Rows(0) indexing without the row-count test. I plan to add a small helper next to fncSQL_Read in ModSQL, fncSQL_Row. It returns the first DataRow, or Nothing when the table is empty. Callers then test "dr Is Nothing" and index dr directly. I'm not changing the query text or the parameters, and the boxing loop in fnc仕入先_get stays as it is. Only its source row changes.

The edge cases to watch are behavioural. A missing row must still return False before any field is touched. A query with several matching rows still takes the first one, exactly as before. pfcGetSysdate never checked the row count, and its query always returns one row, so it keeps no guard. I'm not widening it into null-column handling either, because that would change behaviour. To test it, I'd look up an existing supplier and check that all fields and the name are filled. Then I'd look up a missing code and check that the function returns False and leaves mudtSIIRE(0) and mstrSIIRE_Name unchanged.